When FiltersSetupDialog is opened through the constructor that takes only a preset button set, without a device parent, clicking a default checkbox does not work correctly. Picking a default should clear the other boxes, enable the chosen preset, and check its box in that mode too.

The dialog has a constructor that takes only an ActionButtons set and throws if it is null. Default_Click resets the checkbox states by walking a collection selected by CephOption, and that path probably reaches through pParent, which this constructor leaves null. So in this mode the click handler either fails or looks in the wrong place. The fix is to keep the preset set in a field when that constructor runs. Then, when pParent is null, Default_Click clears one checkbox per preset in order, calls SetEnabled with cb.Text on the stored set, and checks cb only if that succeeds.

I branch early on pParent being null and return. This leaves the existing CephOption and parent logic as it is, instead of threading a second source through it. On failure I trace through MelraviaTrace.TraceError and return without checking the box. That matches how a failed default should look to the user.

The indices only line up if checkBox was built in the same order as the PresetButtons enumeration, which I still need to confirm in the constructor.

A test should construct the dialog from a preset set alone and click a default. It should check that only that box ends up checked and the preset is enabled. It should also check that a SetEnabled failure leaves every box unchecked.